The purchase-funnel events coming out of the sale state machine are wrong in two places. First, the subscription windows, both the premium and the remove-branding one, report their one-month and six-months PayPal and card clicks as the one-year and unlimited clicks of the download-faster two-prices window. That window reports its clicks as subscription clicks. Second, closing the video-duration-constraint popup without buying raises the "purchase form shown after the duration view" event. Each button should raise its own event, and closing that popup should raise nothing, so that funnel analytics stay accurate.

In the state machine configuration, the two subscription states, SubscriptionPremiumPackShown and SubscriptionRemoveBrandingPackShown, each permit reentry on four button triggers and bind a handler to each through OnEntryFrom. The handlers are the wrong ones. The PayPal and card one-month triggers call OnPayPalOneYearClickedOnTwoPricesWindowFromDownloadFasterBanner and OnCardOneYearClickedOnTwoPricesWindowFromDownloadFasterBanner. The six-months triggers call the matching "Unlimited" download-faster handlers. TwoPricesPremiumPackShownFromDownloadFasterBanner has the mirror image: its one-year and unlimited buttons call the subscription-window handlers. The two sets of four bindings were swapped between the subscription states and the download-faster state. The fix is to bind each trigger to the handler whose name matches the window and the button. Nothing else about these states needs to move: the reentry permits and the close transitions to Initial stay as they are.

The second problem is in VideoDurationConstraintPopupShown. Its OnExit calls OnPurchaseFormShownAfterClickOnVideoDurationConstraintView unconditionally, and the comment above it even says that closing the popup passes through OnExit. So UserClickedCloseOnVideoDurationConstraintPopupWindow, which goes back to Initial without any purchase form, still raises the "purchase form shown" event. That inflates the count for a step that never happened.

For the popup I considered moving the event out of OnExit and into the entry of the three purchase-form states. Those states are probably reachable from other origins too, though, so each one would need trigger-specific entry logic. It would also lose the reentry behaviour the comment describes. The narrower fix is to keep OnExit but use the overload that receives the transition, and skip the call when t.Trigger is the close trigger. Every other exit still raises the event exactly as before. That covers the three form-shown triggers and the reentry on UserClickedDownloadButtonOnSelectQualityForm. The handler itself is called with no arguments, so only the binding changes. I also need to rewrite the comment so it says that closing raises nothing, because no purchase form was shown.

On edge cases: the reentry path runs OnExit with the download-button trigger, so the filter deliberately leaves it raising the event. Only the single close trigger is excluded, which means any trigger added later that leaves the state will raise by default. That is the right default for a "form shown" event, but I should keep it in mind. For the subscription states, the same OnEntryFrom bindings appear in two places. I have to fix both, or the remove-branding window would still misreport.

Whether any dashboards or consumers have been reading the mislabeled events as if they were correct probably needs a look. After this fix, historical and new numbers will disagree.

A test should walk the machine through both subscription windows and the download-faster window. It should fire one-month and six-months clicks for both PayPal and card, then the one-year and unlimited clicks. It should assert the exact ordered list of raised events, so a swap in either direction shows up. It should subscribe to the download-faster events while clicking subscription buttons, so a stray cross-binding would add an unexpected entry. A separate test should open the duration popup, close it, and assert that OnPurchaseFormShownAfterClickOnVideoDurationConstraintView's event is not raised. It should also check that the reentry and the form-shown exits still raise it.